When the road has no free cells left, asking the theme for a tile of a given type still hands out a pooled tile as long as that tile pool has items. The caller then holds a tile with nowhere to place it. A tile should only be given when both its pool and the road have room, so runs keep building cleanly.

Today `fetchTile` checks only that `getPool` returns a pool for the cell type, then fetches from it. The road's capacity is never considered there. The other check, the method that needs `itemsFree` of at least 10, does look at capacity: it walks `RoadController.GetInstance().roadCells` inline, counts the cells whose `inUse` is false, and refuses when fewer than 11 are free. So the free-cell count exists, but only in that one spot. I'll lift the count into a private static `countFreeCells` and use it in both places. That method becomes `countFreeCells() >= 11`, and `fetchTile` returns null when the count is 0. I'll add a comment that null means the pool or the road is out of room.

The inline version guarded against a null controller or null `roadCells` and treated that case as "room available". The helper reads them directly, so I still need to check that every caller runs only once the road exists. Callers of `fetchTile` probably already handle null, because a missing pool returns it, but that needs confirming too. A test should fill every road cell and check that `fetchTile` gives null even though the pool still has items. The seeded run tests should still build the road the same way.